When a decoded SCDCS or EDID register has a single sub-element, the value written back into the raw data table is wrong. It comes from the whole register value shifted right by the sub-element's start bit, not from the sub-element's own payload. The raw SCDC and EDID byte images must hold the correct byte for each address.

In both the SCDCS and EDID paths, the else branch covers a main element whose one sub-element is handled on its own. It stores `(byte)(regVal >> PldSubElements[0].StBit)` into `RawDataSCDCS` or `RawDataEDID` at `mainElement.Addr`. That shift runs the wrong way. The shift should rebuild the register byte from the field. Instead it pulls a field out of `regVal`, so the stored byte is shifted down and its bits land in the wrong places. Using `regVal` also ties the result to whatever that variable holds at this point, which I still need to check.

The fix is to build the byte from the sub-element's payload: take `PldSubElements[0].PldData[0]`, shift it left by `StBit`, and cast it to byte. Both paths get the same fix. Edge cases I need to check: `PldData` must have at least one entry here. Also, any high bits pushed past bit 7 are cut off by the cast. A test should decode a single-field register with a nonzero start bit and assert that the raw byte matches the original.